The GUI code in this part of IxviMex refers to enum members under names that don't match the rest of the project. Examples are SCAN_OPTICAL, BLIND, MODEL_DEFINITION, ADD_ON, SCAN_STARTED, UNKNOWN_CAMERA_CLOSE_FORM, KNOWN_CAMERA_FAR_FORM and COMBINED_FORM. These appear in display-type, process-mode, GUI-state and photogrammetry display-mode references. The names carry no meaning for the feature they drive, so the code can't be trusted to build or to pick the intended mode. Please make every reference use the project's current names. Each menu action, the scan toggle and the default view should then select the mode they are meant to select.

Several methods here reach into enums on ConfigurationGui and PhotogrammetryGui using names that read like leftovers from an unrelated vocabulary. One routine turns off the entity colour map and then, per its comment, goes to the "3d display mode"; it does that with DisplayType.SCAN_OPTICAL. The process-mode switch has three cases, BLIND, MODEL_DEFINITION and ADD_ON. ToggleScan checks GuiState.SCAN_STARTED. The three photogrammetry menu handlers pass UNKNOWN_CAMERA_CLOSE_FORM, KNOWN_CAMERA_FAR_FORM and COMBINED_FORM. None of these names match how the same enums are referenced in the sibling files I'm updating alongside this one. Those files use ProcessMode.Normal, PositioningOnly and CalibrationTarget. They use GuiState.Stopped and Running, and DisplayType.Project, Features, Entities, Facets and so on. So this file is probably out of step with the enum definitions and needs to follow the same naming.

The work is choosing the right target for each old name, because the old names don't describe the behaviour. For process mode, the other file's menu handlers map Surface, Positioning Features and Calibration Target to Normal, PositioningOnly and CalibrationTarget. I line the three switch cases up in that same order. In each case the value tested and the value passed to mpConfigurationGuiForm.SetProcessMode stay identical, so the switch keeps forwarding the mode unchanged. For ToggleScan, the question is whether a scan is in progress. Elsewhere the running state is GuiState.Running, as opposed to Stopped, so that is what triggers RecordScan. For the photogrammetry handlers, the method names already say which mode they want: mpPhotoDisplayMode3d, 2d and Combined. They become Viewer3d, Viewer2d and Combined. For the default view I use DisplayType.Project, the same value the View > Project menu item sets. That value is the main project view, which I take to be what the "3d display mode" comment means.

I considered adding alias members to the enums so the old names keep compiling. I'm rejecting that because it would leave two vocabularies for the same states. The other files are already moving to the single set of names, and aliases would hide exactly the kind of mismatch that made this confusing. Casting integers would be worse, since it couples behaviour to member order silently.

On edge cases, the process-mode switch has no default branch in the lines I'm touching. Any other mode value still falls through without calling SetProcessMode, and I'm not changing that. ToggleScan's behaviour when not running lives outside the condition; only the test value changes. I need to be careful that no mapping swaps two modes. Mapping the photogrammetry 3d item to Viewer2d, for instance, would compile and silently do the wrong thing.

Other files referencing these enums are changing in the same way. These include the menu handlers, the toolbar buttons' SetEnabled and SetVisible checks, and the facets selection menus. Files I haven't gone through probably still need a look for any remaining old-style member names, because the build will only catch those if the old names are really gone from the enum definitions.

A test should pin down each mapping individually. The reset routine should leave the selection manager's display type at Project. Each process-mode value should reach SetProcessMode as the same value. ToggleScan should call RecordScan only when the GUI state is Running. Each photogrammetry menu handler should set Viewer3d, Viewer2d or Combined respectively. A clean build of the whole solution is the first check.